The zipline in this level is built through a one-off helper that derives every point from a ground origin and hidden offsets. Reading the level setup, you cannot see where the carrier, the boarding spot or the end point actually sit. Every other object there is placed plainly. I want the zipline laid out the same way, with its real coordinates in place and exactly the same positions and components as today. I also want the tutorial's description to stop listing a zipline among its objects, since that description is what people rely on when editing the tutorial.

Today the level calls `Tirolina(o, fin)` with a ground origin of (8, 0, 14) and an end of (22, 0, 14). The helper creates the "Tirolina" object 2.8 above the origin and gives it an `Identidad` with id "Tirolina", a non-trigger one-unit `Caja`, an `AudioSource`, a `ControlSonido` and a `ControlTirolina`. It then hangs three marker objects off that controller. `posicionSubirEnTirolina` sits 1.5 south of the origin on the ground. `posicion1` sits at the carrier's height. `posicion2` sits 1.8 above the end, so the rider hanging 1.8 below touches the ground there. The helper has a single caller, and its offsets make a reader do arithmetic to learn where anything is.

I plan to inline it at that one call site and write the resolved coordinates directly. The carrier and `posicion1` go at (8, 2.8, 14), the boarding point at (8, 0, 12.5), and `posicion2` at (22, 1.8, 14). I'll keep the component order and the names unchanged, and move the helper's explanatory comment about the upper and lower ends to the inlined block. Keeping a parameterised helper only pays off if a second zipline is coming. Nothing in this file suggests one, and the neighbouring `Cofre` and `Barril` calls each take a single position. Once inlined, the helper has no callers and should go. The return value was never used, so no caller loses anything.

The risk is getting one of the three offsets wrong when resolving them by hand. The 1.8 on the end marker is the one most easily confused with the 2.8 on the start. The boarding point's -1.5 on z is the other, and it has to land at 12.5, not 15.5. The `Caja` trigger flag must stay false.

Separately, the summary on `InteraccionTutorial` lists a zipline among the tutorial's lessons. I'll drop that word so the summary names only barrels, chests and rock. Whether a tutorial zipline is really absent depends on what `Lecciones(false)` builds, so I still need to check that before trusting the wording. A test, or at least a scene check, should pin down four things: the world positions of the carrier and its three markers, the `Identidad` id, the presence of the sound components, and that `ControlTirolina` holds all three transforms.